The restart registration helper no longer builds against the Windows version utility: it refers to the version type and its Vista member by names that do not match what the utility offers. It should compile again and still register for application restart only on Vista or later, skipping older Windows silently.

RegisterForApplicationRestart stores the result of WindowsUtility.WindowsVersion.GetWindowsVersion() in a variable typed as WindowsVersion. It then compares that variable against WindowsVersion.Vista. In the utility, WindowsVersion is the type that carries GetWindowsVersion, and the enumeration of versions is WindowsVersions, whose Vista member is WindowsVista. So both the declared type and the constant are wrong. I will declare wv as WindowsVersions and compare against WindowsVersions.WindowsVista. I could replace the check with a raw Environment.OSVersion major-number test, but that would sidestep the shared helper the rest of the code relies on.

The >= comparison only works if the enum values rise with each Windows release. That ordering still needs a look. Behaviour should not change: RegisterApplicationRestart is called only from Vista on, and on anything older the call is skipped without notice. Name resolution also matters elsewhere. The settings manager's reference to ApplicationUtility gets fully qualified with Utility. A test should confirm that the project builds, and that the native call happens on Vista or newer and is skipped below it.